ConnectionStringBuilder's native icon helpers have one- or two-letter names (an, ar, @as). Call sites in the icon-caching code can't be read without opening the definitions, and @as needs an escape because "as" is a keyword. The helpers need descriptive names that say what they return or free. Their behavior must stay exactly as it is.

There are three helpers in ConnectionStringBuilder. an wraps ImageList_GetIcon with ILD_TRANSPARENT. ar destroys an icon handle when it is not IntPtr.Zero. @as calls SHGetFileInfo to get the small shell icon for a file name, passing an empty string for null. Their doc comments already say what they do, but the names don't. In the icon cache, calls like ConnectionStringBuilder.an(imageList, iconIndex) and ar(iconHandle) in the Owned free path hide the ownership contract. I'm renaming them to GetImageListIcon, DestroyIcon and GetSmallFileIcon. Two of these names follow the Win32 calls they wrap, and they drop the @ escape. I'm only renaming, so signatures and bodies stay the same.

Every caller has to change along with them. That means the cache lookups for image-list and shell icons and the Owned branch that frees icons. PathHelper.g and StringHelper helpers are getting renamed the same way nearby. The doc comment on DestroyIcon still says "an() or @as()", so it needs updating too. A build is the main check. A test only needs to confirm that cached icons still resolve and that owned handles are still freed.